Calling DeleteChild with a null argument is meant to clear every child of the object, but today it does not. In this mapping class a null call clears only Introduction and stops, leaving VariationPoint, ApplicationError, ClientId, the composite and primitive type mappings, EmptySignal, MappedOperationIref, SequenceCounter and the rest in place. Several other classes have the same fault. A null delete should reset all children. Deleting one specific child should still remove only that child.

Right now every branch in DeleteChild starts with "objectToBeDeleted == null ||", so a null argument matches the first branch. That branch sets Introduction to null and returns at once. The code even has a comment that calls this out: the later children are not reset by a null call. The classes with the ShortNameFragments/LongName/Desc/AdminData/Introduction/Annotations chain fail in the same way through else-if, so a null argument only reaches ShortNameFragments. The null checks in every branch show that the aim is to clear everything on null. The early exit is what defeats it.

I want to keep the branch layout and make the return conditional, returning only when objectToBeDeleted is not null. A null call then passes through every branch and clears each child, and the last branch ends the method. A non-null call still stops at its first match, as it does now. I could drop the returns completely, but then a non-null call would keep testing the remaining children after it found its target. Keeping the change as small as possible lets me apply it the same way across all the classes with this shape, and I turn their else-if chains into plain if blocks with the same guarded return. The two stale comments go, each replaced by one that says what null does.

There are edge cases to cover. For the collection branches, a null call now reaches CompositeTypeMappings.DeleteChild(null) and PrimitiveTypeMappings.DeleteChild(null). I expect those to empty the collections, but I still need to check. A non-null object of an unrelated type becomes null through the "as" cast, so it fails Contains and should leave everything unchanged. Tests should confirm three things. A null delete clears every property and collection. Deleting one child leaves its siblings alone. A foreign object changes nothing.